When the pause menu closes, the lower panel (Down) animates the wrong way. It should slide back down from its open position to its resting position, but instead it moves further past the open spot. Closing should mirror opening so the panel ends up where it started.

In ClosePauseMenu, yMove is computed as downGoal minus defaultDownY. That is the distance Down travels when the menu opens. The close call to Down.StartMoveAnimationY passes that same positive yMove as the movement delta. Its AnimationNumber already runs from downGoal to downGoal minus yMove, which works out to defaultDownY. So the value range and the delta disagree. A positive delta pushes the panel away from its resting Y rather than back toward it. The existing comment even explains the positive delta as if it lands at defaultDownY, and that is wrong.

The smallest fix is to negate the delta to -yMove. The AnimationNumber endpoints are already correct, so I leave them alone and also rewrite the comment to match. I will check how the other panel's close call signs its delta, so both are consistent. A test should open and close the menu and assert that Down ends at defaultDownY before it is deactivated.